The client no longer builds because the service-type enum it uses has been renamed. ServiceTypeEnum now calls the members DiagnosticsPollingService, NotificationProcessorService and LocalSchedulingService. The old short names are gone. The service-status code still uses those old names, so it needs to follow the new ones. Otherwise the client can't report the status of the polling, notification and scheduling services.

In this class the service names m_pollingService, m_notificationProcessorService and m_schedulingService come from calling ToString() on ServiceTypeEnum.DiagnosticPolling, NotificationProcessor and SchedulingAgent. Further down, the status lookup compares the incoming serviceName with those strings and maps each match back to the matching enum value. Those enum members no longer exist under those names, so the file fails to compile. The fix is to use DiagnosticsPollingService, NotificationProcessorService and LocalSchedulingService in both places, the field setup and the lookup. I'm leaving the approach as it is: names come from ToString() and are compared as plain strings.

One thing to keep in mind: ToString() now returns the new member names. Whatever reports serviceName has to send the same strings, or the comparisons will silently stop matching and the code will drop through to the heartbeat lookup. I still need to check what the service side sends. I also need to check the scheduling branch's assignment, which sits just after the visible part, and any other uses of the old names in the project. A test should confirm that each of the three service names maps to the right ServiceTypeEnum value.